The method commands that check the correspondence-finding mode still use the old shouting-case member names, such as DISTANCE_CLOSEST_TO_TARGET, VIRTUAL_PLANE and TARGET_PLANE. CorrespondenceFindingMode and PlaneOffsetTypeDto now carry domain names like Cylindrical, Planar, Regular, Manual, FlatSpecimenThickness and RoundSpecimenDiameter, so these commands are out of step with the rest of the application. They should use the current names with unchanged behaviour: the plane-offset fallback and the probe-position check must work exactly as before.

This file reads CorrespondenceFindingMode in two places. The first is the plane-offset check. When a 3D config is in the distance-closest-to-target mode and the preferred offset type is not the target-plane one, it switches the mode to virtual plane and returns true, so listeners know the calibration changed. The second is a switch that treats the perpendicular and none modes as independent of the measuring-plane distance. The virtual-plane and distance-to-target modes go through the IDisplayCoordinatesMapper3D path instead. Other code now uses names such as CorrespondenceFindingMode.Regular, and the new tests use PlaneOffsetTypeDto.FlatSpecimenThickness. The old members this file names are probably gone, so it must move to the new names.

I map each old member to its new one. DISTANCE_CLOSEST_TO_TARGET becomes Cylindrical, TARGET_PLANE becomes RoundSpecimenDiameter, VIRTUAL_PLANE becomes Planar, and PERPENDICULAR_IN_RIGHT_CAMERA and NONE become Regular and Manual. The groupings stay the same: the fallback still returns true, and unknown modes still fall through as before. A mapping slip is the real risk. If a member goes in the other pair of the switch, or the wrong member goes in the fallback, it still compiles but the behaviour changes without any error. The comments still describe the modes by their old names and probably need a look. A test should cover these cases:
- A Cylindrical 3D config with a non-RoundSpecimenDiameter offset becomes Planar and reports true.
- The same config with RoundSpecimenDiameter keeps its mode.
- Regular and Manual pass the probe check without calling the mapper.